The profile editing screen in CrearPerfilEditar still uses names taken from the account-creation screen. Its window callback and its save coroutine are named as if they create a new account, even though the screen modifies an existing profile and sends its request to the edit-account address. Anyone maintaining it can easily mistake it for the creation flow. The code should say plainly that this screen edits an existing account. What the user sees and what gets saved must not change.

Right now the class draws its main window with GUI.Window using a callback called ventanaCrearPerfil. The button in that window is labelled "Modify!"/"Modificar!". GuardarPerfil writes the fields to PlayerPrefs and then starts a coroutine called CrearNuevaCuenta. That coroutine builds its WWW request from editarCuentaExistente. So the behaviour is editing, and only the names say creation. The likely cause is that the class was copied from the creation screen and never renamed, and that invites mistakes when both screens need changes.

I will rename the window callback to ventanaEditarPerfil and the coroutine to EditarCuentaExistente. Each one is referenced in a single place: the GUI.Window call and the StartCoroutine call in GuardarPerfil. Since the coroutine is started by calling the method directly, not by a string name, the compiler will catch any reference I miss.

Both save paths, the hidden button at Rect(535, 0, 100, 60) and the layout button, store ValidarFormulario() in a local called crearCuenta and then branch on it. That local carries the same creation wording. Rather than rename it, I will call ValidarFormulario() directly inside the if. That removes the variable and keeps the same short-circuit behaviour: GuardarPerfil runs only when validation passes.

I will leave the window id, rects, styles and request parameters as they are. I should still check that no other code or scene refers to these private methods by string name, for example through SendMessage or Invoke. Testing is manual. Open the edit screen, confirm the window still renders, confirm that an invalid form does not save, and confirm that a valid one still sends the edit request.